The tree mesher for the conifer-style tree (banded bark, tufts, and drooping sprays) does not build. It calls the ribbon helper with an argument name that no longer matches. Its bark shading reads a ring field that is gone. It also relies on per-tree trunk helpers that are never defined. Even once it compiles, the crown test for sprays compares world cell coordinates against leaf cells that are kept relative to the tree, so trees away from the origin lose their sprays. The mesher needs to compile again, and every tree should get crown sprays exactly where its leaf cells are, wherever it stands.

Right now this method calls `Ribbon` with `girth: 0f` in every blade, bulb and bract call. The bark `Tube` profile lambda reads `r.HalfW` from a `Ring`. The method also calls `UpCentreAt` and `radiusAt`, and probably `Spine`, `Radius` and `Taper` in the ring-building part above, but it defines none of them. Sibling tree methods in the same partial class are being brought into line at the same time. They rename `Ring.Screen` to `Ring.Flare` and `Ecc` to `Mix`, and they give each tree its own local `Centre`, `Radius` and `Shade` functions. So this file is one piece of a wider pass that makes the meshers consistent, and right now the method just fails to compile.

The named-argument fix is mechanical. The `Ribbon` parameter is probably now called `ripple`, so every call site switches to `ripple: 0f` and keeps the same value and `taper`. I still need to check the `Ribbon` signature to make sure `ripple` is the right name and that 0 still means "flat". For the bark lambda, `Ring` now carries `Radius`, which `_limbs.Add` already reads. So the profile term `r.HalfW * 0.7f` becomes `r.Radius * 0.7f`, and the lobing and banding stay as they are.

For the missing helpers, I want local functions at the end of the method, the same way the other tree methods do it. They can close over `foot`, `height`, `lean`, `freq`, `phase`, `bend`, `girth` and `top`, and they keep the tree's shape in one place. `Spine(y)` follows the same lean-squared-plus-wave form as the fan giant's `Centre`. `Radius(y)` tapers `girth` by 0.9 toward the top and is floored at 0.012, so the leader never collapses to zero or goes negative above `height`, because `y / height` is clamped. `radiusAt(y)` is 0.03 times the height above the foot, clamped at 0, and it feeds the spray instance's last argument. `Taper(y)` runs from 0.55 to 0.95. `UpCentreAt(at)` gives the height above `top`, the top trunk cell, which is the frame the leaf cells' Y is kept in. I could hoist these into shared statics, but each tree's constants are different. Keeping them local to the method matches its neighbours and avoids threading half a dozen values through parameters.

The real behavioural bug is in the crown check. `claimed` is built from `tree.Leaves`. Its Y is measured from the top of the trunk, which is why `UpCentreAt` exists, and its X and Z are offsets from the tree. The current test floors the world-space `centre.X` and `centre.Z` and looks those up directly. That only matches for a tree standing at X = 0, Z = 0. Everywhere else, in-crown sprays are tested against the wrong cells, so they are skipped or kept by the wrong rule, and for a tree far from the origin only the `below` sprays survive. The fix subtracts `tree.X` and `tree.Z` after flooring. Subtracting after the floor keeps negative world positions correct, because flooring first means a cell at -0.3 maps to -1 before the offset is taken.

Edge cases: if `height` is zero the clamps divide by zero. I need to check that the caller never builds a zero-height tree. `radiusAt` takes `seat.Y - tree.Y`, which can be slightly negative for low seats, and the `MathF.Max` handles that. I should also look at whether `UpCentreAt` is used anywhere else with a different expected frame.

A test should place the same seeded tree at the origin and at a far, negative X and Z offset. It should then check that both produce the same number of sprays, with the same relative seats and a non-zero in-crown count. A second check should confirm that the bark tube builds and that ring radii are positive all the way to the top.